Character portraits shown in the UI do not get every definition's sprite swap target resolved: some definitions are left without a target Image. Every definition in a UI portrait should end up pointing at its Image so portrait variations display correctly.

Right now `WasFirstUpdateImages` is set to true inside the image-update loop, at the first swap data found without a `TargetImage`, just before the search through `CharacterModel`'s children. Because the flag flips partway through the pass, later definitions probably see it already set and skip their own lookup, so their `TargetImage` stays empty. Clearing a flag per definition would only shift the problem. The cleaner fix is to set it once, after the initial `ChangeVariation` calls, from `IsInUI`. That ties it to whether the character is a UI portrait instead of to whichever definition happened to be processed first. World characters take the other value; how every reader of the flag reacts to that still needs a look.

While I am in `Start`, I also initialise `PrevPosition` from `transform.position`. Otherwise the first comparison against it probably starts from a default position rather than the real one.

The test should assert that, for a UI portrait, every definition's first swap data has a non-null `TargetImage`.